In the parents' zone that the test host builds, once I open a section from the menu (my kids, my account, statistics, the kid form and so on) there is no control that takes me back to the menu, so a scripted session cannot go there and back. Also, in the kid form, the subject on/off switches and the level toggles call the kid's setters whenever their value changes. That includes when the form itself fills them in for a loaded kid, which looks like the parent changed things they never touched. A setter should run only when someone actually taps the switch or level.

Today `ParentZonePrefab` gives the side panel its close button and the sections that `parentZones` indexes, but nothing that calls `ChangeSection(0)`. The sections can be reached, since other buttons use the naming convention such as `ChangeSection(4)`, but there is no way back to the menu. I will add one more caller under the side panel, named after the call as the doc comment describes, wired to `ChangeSection` with 0. I will also extend the summary so anyone scripting `click ChangeSection(0)` knows it leads back to the menu.

The switches and levels have a deeper problem. `Switch` attaches the Curriculum setter to `toggle.onValueChanged` as a persistent listener, and `Levels` does the same for each level with the level as the argument. `onValueChanged` fires on any change to `isOn`, so when Curriculum loads a kid and sets the toggles to match, every setter runs as if the parent had tapped it. One fix would be to make Curriculum set the values without notifying listeners, but that means changing game code to suit the host. I prefer to change what the host wires up: put a `Button` on the same game object and hook the setter to its `onClick`. Only a real tap, or the runner's `click`, raises that event. The `Toggle` keeps its own click handling, so the visual state still flips, and `ChangeAnimState` stays on `onValueChanged`, so the animation still follows changes the form makes.

One point needs checking. With both components on one object, a single tap reaches the Toggle and the Button, and I am not sure in which order. If a setter reads `isOn` rather than taking its argument, it could see the old value. The level setters get the level passed in, so they should be fine. The switch setters take no argument, so I want to look at what they read.

Tests should show four things. Opening the form for an existing kid calls no setter and sends no update. Tapping a switch or a level such as `SetMathLevel/3` calls its setter exactly once, with the right level. The switch animation still follows the form's own changes. Clicking `ChangeSection(0)` from any section returns to the menu page.